FiberView reads bit 2 of the third byte of the simulator's 0x75 interlock/fault reply as "PSUs not discharged". The simulator never sets it, so a running simulated laser always looks discharged. That bit should be set whenever the laser is out of Off and clear again once it returns to Off.

Right now the 0x75 handler builds three bytes. The first holds the Estop and external interlock channels. The second sets bit 0 when LaserState is 3. The third sets 8 when PsuEnableState is nonzero. A nonzero LockStatus swaps or sets the remaining bits through the 0xDC and 0x83 masks. Nothing in the third byte depends on whether the laser has left Off, so the PSUs-not-discharged indicator stays clear. I want it to follow LaserState != 0 rather than PsuEnableState, because leaving Off is what charges the supplies. I'll OR in 4 alongside the existing terms and mention it in the comment.

The lock case needs a look. 0x83 doesn't include bit 2, so under a lock the new bit still follows LaserState independently, which seems right. In the test, the reply's third data byte sits at index 5. After the status check I'll assert that bit 2 is set there, and after sending 0x00 and reading 0x50 as zero I'll assert it is clear again.